The keyword management screen misbehaves in several ways. When the service is unreachable, the loading notice can stay up after the network error message. A reply with no content also wipes the keyword grid. Stopping or deleting keywords takes points even though those actions are free, and the queued submit charges even when the server answers with an error. Rows the user ticked can vanish from the full list, or change while a submission is still running. Cancelling the Excel save dialog still goes ahead with the export. The screen should leave points, rows and the grid as they were whenever an action fails.

The thread running this screen is `LoadingKeywords`. When the fetch throws, it calls `NetWorkErrorMessage` and returns, but nothing hides `loading`, so the notice sits over the form. After the try block it clears `_keywordsList` and resets `_fullUrlList` on the worker thread, and only then checks for null. A null reply therefore leaves the bound list empty, and the worker is changing a list the grid is bound to. I'll hide the loading notice in the catch. I'll build the keyword and URL lists into locals and swap them into `_keywordsList` and `_fullUrlList` inside the delegate that already goes through `Invoke`, so a null reply returns early and the grid keeps what it had. I'm keeping `_keywordsList` as the same instance, filled with Clear and AddRange, rather than replacing it, because other code holds onto it.

`Databind` removes every model in `KeywordsSelectRow` from whatever list it is given. When that list is `_keywordsList` itself, ticked rows drop out of the full fetched set for good. The check after the loop compares `_keywordsList.Count` with `list.Count`, and that comparison only means something if the master list is left whole. So the removal has to be skipped when the argument is `_keywordsList`. The related bug is in export. It points `dgvTasking` at `KeywordsSelectRow` and then rebinds to `_keywordsList` directly instead of to `bs_keywords`, which probably cuts the grid off from its binding source. Rebinding to `bs_keywords` fixes that. In the same area, the save dialog's result is ignored, so a cancel still runs the export. It should return unless the result is OK.

`btnAddTime_Click` hands `KeywordsSelectRow` itself to the upload data. Its own comment says later `RestScore` calls clear and refill that list, so a background submission can have its keyword list changed under it. Passing a copy is the smallest fix. Locking or freezing the selection would reach into every `RestScore` caller.

Charging needs care. On the direct path, the UI-thread callback subtracts `RestScore()` after every reply, even an error. That path is for 停止 and 删除, which cost nothing, and `RestScore` reads the check boxes as they are at that moment, not as they were when the user submitted. I'll drop the subtraction there and just reload. In `_pp_Stoped`, which handles 优化 and 续期, the charge should stay but only happen when `getoDate.IsError` is false. I'll update the comments on `RestScore`, on the upload data's `List` and on `_pp_Stoped` to match.

The status-update method calls `UpdateKeywordsStatus` with no try at all, so a network failure leaves `loading` shown and the exception escapes. I'll wrap it the same way as the fetch: hide the notice, let `NetWorkErrorMessage` handle it with its own error number, and rethrow otherwise. Other screens are getting the same treatment for hiding the loading notice and re-enabling buttons. The parallel processor is also getting a lock around `Clear` and an atomic increment of its error count, which probably matters because the queued submit runs on several threads.

Tests should run each network action with the central service unreachable. They should wait for the error box, then check that the form accepts clicks and the loading notice is hidden. An empty reply should leave the grid rows unchanged. The user's score should be the same after 停止 or 删除, and after an error reply on the queued path. The ticked rows should still be in the full list after binding. Cancelling the save dialog should write no file.